Deleting a list or list item that has already been deleted currently reports success, as if the delete did something. A repeat delete should be treated like deleting something that doesn't exist and return false, so callers can tell the item was already gone.

Right now DeleteList and DeleteListItem just forward to ChangeListStatus and ChangeListItemStatus with the deleted status. Those return true when they manage to set the status. Because nothing first checks whether the record already has that status, deleting a list that was deleted earlier still returns true. I want an already-deleted record to count as not found. The simplest fix is to load the record through _unitOfWork.Lists.FindById or _unitOfWork.ListItems.FindById and only continue when its Status differs from deletedStat. Because the check uses null-conditional access, a missing record gives null, and null is not equal to deletedStat. So the status change still runs and reports not found the same way it does today.

I'm putting this guard in the delete methods and not in the status-change methods, because ChangeListStatus is public and may have other callers. Those callers may legitimately set a status the record already has. The extra lookup costs one more fetch, which is acceptable. Tests should cover three cases for both lists and items: first delete returns true, second delete returns false, and a nonexistent id still returns false.